In the card list form, clicking 刷新 to refresh the grid shuffles the column order. The form's own image, checkbox and button columns, and the hidden or renamed data columns, end up in different places than before the refresh, at least under Mono. After a refresh the grid should show its columns in exactly the order it showed them beforehand. The test should show this by comparing the order before and after a refresh that adds a row.

The rebind routine records every column in DisplayIndex order, sets DataSource, and copies header text, widths, visibility, frozen state and alignment onto the regenerated bound columns. It then assigns each saved column its old position through Math.Min(i, Count - 1). The unbound columns (img, chk, btn) never leave the collection, so they stay at their old collection indexes while the bound columns are rebuilt around them. DisplayIndex values collide along the way, and the comment I plan to add notes that Mono orders columns of equal DisplayIndex by their place in the collection. That is how the order drifts. Reassigning DisplayIndex one column at a time cannot fix this, because each assignment shifts the others.

So I take the unbound columns out before rebinding. Then, walking the saved list in shown order, I insert each one back at a running position, so collection order and display order agree. Every surviving column gets DisplayIndex = position++. Columns that vanished from the new source are skipped, so the positions stay dense. Property copying applies only when the column is a regenerated one. In the test I capture the full shown order after the first load, refresh after inserting a row, and assert that the order is unchanged, not just the first three names.